Two problems affect the tube's bubble particles when the far end sits in a vessel or water trough. First, bubbles that reach the top of a vessel are held to the bottom ring's radius instead of the top ring's, so they bunch or poke through walls in vessels that aren't straight-sided. Second, when the station isn't the editing one (iEditStation ≠ 1), trough bubbles should freeze. Instead they keep emitting and draining the stored gas volume.

In the top-of-vessel clamp, the height is taken from the last row of HRStep (rq.HRCount - 1), but radPP comes from HRStep[0, 1], the first row's radius. For any vessel whose rings differ, a bubble at the ceiling is placed on a circle of the wrong size, even though its height is correct. The fix is to read the radius from the same last row the height already uses. A bare cylinder hides this, so a test should use a tapered vessel and check that a clamped particle ends up at the top ring's radius minus k.

In the ShuiCao branches for labObj1 and labObj2, the code calls ps.Pause() when Lab3D.iEditStation != 1, then falls through anyway. It goes on to scale floatDates by environmentT / standardT, compute the ratio, deplete the stored gas, and probably emit and call Play later in the block, which undoes the pause in the same frame. I could wrap the remaining body in an else, but splitting it into its own else-if ahead of the existing ShuiCao branch keeps the chain flat. That branch only pauses, so floatDates is left untouched off the editing station. The null-object branches that stop and clear the system stay as they are. The sibling tube scripts share this clamp and trough logic and probably need the same two fixes. A test should show that off the editing station the trough particle system stays paused and floatDates[0] and floatDates[1] do not change.